Asking the provider for all expenses returns the organisation's sales invoices, not its bills. Anything that reads expenses this way gets the wrong records, and its results fill the invoices cache when they should fill the expenses cache. The call should return only bills, read them from Xero once per run, and return the cached list on later calls.

The method behind FetchAllExpenses checks whether `this.Invoices` is empty. If it is, it fills that cache from AllXeroInvoices, then converts `this.Invoices` into XeroInvoice objects. So it is really "fetch all invoices" under an expense name, and it loads the wrong cache. The `_expenses` getter starts as an empty list and is filled only by the Fetch…FromDate methods, the Add methods, or a bulk load. The fix is to test `this.Expenses`, load it from AllXeroExpenses, and convert from `this.Expenses`. I will also update the getter comment so it names the FetchAll… methods rather than AllXeroInvoices. Filtering the invoice list by type on the client is not the right approach. The query should ask Xero for bills only, and I should check that AllXeroExpenses does this.

The test adds one ACCREC invoice and two ACCPAY bills to the fake server. It calls FetchAllExpenses twice and expects BILL-1 and BILL-2 both times. Exactly one GET to the Invoices endpoint should be made, with the where clause `Type == "ACCPAY"`. That single request shows the cache keeps the result after the first call.